The boolean parameter on WatchTables.ResolveGroup that controls whether a missing folder is created is being renamed from createMissing to create. The force table preview and import paths in this file still pass it by the old name, so they need to use create.

Both force-table operations in this file resolve their target folder through WatchTables.ResolveGroup with a named boolean argument. The preview passes false, so looking up a folder never creates one. The import passes true, so the target folder exists before the XML temp file is imported. Because the calls use a named argument, the build breaks as soon as ResolveGroup's parameter is renamed to create. Switching to positional arguments would hide the true/false meaning at the call site, so I keep named arguments and just use the new name at both sites. I also update the preview comment so it names create.

Nothing else in the file changes. The preview still does not create folders, and the import still creates them. Other callers of ResolveGroup, such as the watch-table code, probably need the same edit and I still need to check them. Tests should confirm that a preview against a missing folder leaves the folder tree unchanged and that an import creates the folder.